When a beam's parameters are edited in the beam parameter control and the user types an unreadable figure, for example by leaving the weight empty or typing letters, the form still closes with OK. Nothing is reported. Fields before the bad one take the new values and the rest silently keep their old ones, so the user ends up with a half-updated beam and no idea why. The wanted behaviour is that an unreadable figure is shown to the user as an error and the form stays open until it is corrected.

Right now savePoutrelle wraps all of its field assignments in a try with an empty catch of Exception. parseText calls Double.Parse after turning dots into the culture's decimal separator, so empty or non-numeric text throws there, and savePoutrelle swallows it. The caller then sets DialogResult to OK as though the save worked. Assignment happens field by field, so a failure partway through leaves the beam partly updated: Id and Nom come from the name box and are always written, and everything after the bad field keeps its old value. The same pattern exists in the other copy of the control, and both need the same fix.

I don't want to catch the error inside the control and show a message box there. The control would still return normally, and the form would still close with OK. The decision about whether to close belongs to the form's validate handler. So I am removing the try/catch from savePoutrelle and letting the exception reach the callers. In each form's bt_Valider_Click, I am wrapping the call and the DialogResult assignment together, catching FormatException and OverflowException and showing the message. That way DialogResult is set only when the save succeeds. I catch only those two because they are what Double.Parse throws for bad text, so other failures are not hidden. Partial writes still happen when a parse fails, and the comments should say that the exception now reaches the caller, which shows it.

The tests should check that clearing textBoxValPoids and clicking validate leaves DialogResult at None, and that typing a value and clicking again gives OK. The test that records message boxes also needs its expected list to include the format error's message.